The UI test suite in Game.Tests drives each popup end to end through its real prefab and signals, but two flows have no such coverage. The first is the wall row upgrade confirmation: it should state the row's price, and pressing OK should upgrade every wall in the row and take the gold. The second is the training center's troops tab: an unlocked troop should go into the training queue, and a locked troop should raise an alert. Without these tests, regressions in either flow go unnoticed. Separately, several existing [Fact] attributes are misindented with no blank line before them and should be tidied.

The test class has a clear pattern. Each test calls StartGame, registers the view with Prefab and fills its serialized fields with Fill (or Field and Part for nested ones), and dispatches the same signals the game uses. It then waits a couple of frames with player.Frames and finds the popup through Opened("HomeSite", state). It asserts on the visible text and state, and it always ends by checking that printed holds no "script failed" line. A few of the existing tests have their [Fact] indented one tab too deep and pushed right against the closing brace of the previous test. That is cosmetic, but since I am appending to the class I will put the blank line back and fix the indentation.

For the wall row, I reach the popup the way a player does. I select entity 8 through SelectEntitySignal, then send SelectRow and UpgradeRow through PerformEntityMenuActionSignal. I assume the starting base has a wall row made of entities 8, 9 and 10 at level 1, with an upgrade price of 300 gold. That comes from the default data and still needs a check against the start state before I rely on it. I pin down the exact description text, "Are you sure you want to upgrade walls for 300 gold!", because the price shown is half of what this test is about. After pressing OkButton I assert that all three walls reach level 2 and that the gold amount drops by exactly 300 from a value read before the action. Reading it first, rather than hard-coding a balance, keeps the test independent of the starting gold.

The training center needs more setup. The tab view, TrainingCenterTrainTroopsView, sits on the TrainPanel, and its _troopPanels array has to be filled with six TroopPanel parts named Troop0 to Troop5. A fresh game probably has neither an army camp nor any unlocked unit, and without them every panel would be locked and capacity would read zero. So I add an ArmyCamp entity with ID 100 at level 1, and a UnitTypeData entry for Gunner in the unit repository. A short comment will explain why, so nobody reads it as extra state. I open the screen with UIControllerNew.Show, as the training center's menu action does, rather than faking the tab directly.

To avoid tying the test to the order of the panels, I look only at active panels. I take the first one whose _unlockedTroopPanel is shown and the first one whose _lockedTroopPanel is shown. If there is no locked panel, First throws, which is a clear enough failure.

Training goes through a RepeatableClickButton, so a click alone is not the right trigger. I call OnPointerDown and then OnPointerUp with null event data and expect exactly one troop contract in ContractService. That will fail if a press-and-release ever counts twice or is ignored. I also parse the number before the slash in _capacityTextField and expect it to go up, which shows the view refreshed and not just the service.

For the locked troop, I listen on ConstructAlertMessageSignal and collect the alert types. Invoking _lockedButton should produce exactly one alert, TrainingCenterRequired, and nothing else. Asserting the whole list also catches any stray alert raised while training. Both tests keep the closing check on printed. I need to make sure the file already imports System.Linq and System.Collections.Generic, since the new code uses Select, First and List.